This is a readability cleanup in the DataGrid edit-form code, with no change to behaviour. In the column visitor that builds data form items, the DateColumn branch assigns the new date item to the shared `result` field. It then casts `result` back to `DataFormDateItem` five times to wire up the picker events. The TemplateColumn branch calls its cell data `cellDataValue`, which suggests it holds a value rather than the cell data object. The code should read more directly, with clearer names, and should build exactly the same items as before.

Right now `IGridColumnVisitor.Visit(DateColumn)` creates a `DataFormDateItem` with the column's read-only, native-picker and picker-view settings and stores it in `result` straight away. It then subscribes the column's `OnPickerCustomDayCellStyle`, `OnPickerCustomDayOfWeekCellStyle`, `OnPickerCustomMonthCellStyle`, `OnPickerCustomYearCellStyle` and `OnPickerDisableDate` handlers. Each subscription goes through `((DataFormDateItem)result)`. The casts are safe because the value was assigned the line before, but they are noise. They also hide the fact that the item is still being configured and isn't finished.

I'll build the item in a typed local, `dateItem`, attach all five handlers to it, and assign `result = dateItem` last. That matches how `Visit(TemplateColumn)` already works: it builds `customItem` locally and assigns `result` at the end. The order changes slightly, since `result` is now set after the subscriptions instead of before. Nothing between those points reads `result`, so that is harmless. The alternative is to keep the early assignment and add a local alias for the casts. That keeps two references to one object and reads worse, so I'm not doing it.

In `Visit(TemplateColumn)`, `cellDataValue` holds whatever `GetCellData(column.FieldName)` returns. That object becomes the editor view's `BindingContext` and the source of a two-way binding on its `Value` property. So it is the cell-data object, not a value, and renaming it to `cellData` removes that confusion. It is a local, so all three uses stay in this method. I'm leaving the null-template else branch alone.

The related cleanups elsewhere are of the same kind. They rename the `EditRowViewModel` constructor parameter to lower camel case, rename `gridRowsData` to `gridRowData` in the inner grid data source, drop a fully qualified `IList` and a redundant `using`, and remove an explicit `: base()`. None of this should change behaviour. For testing, the existing edit-form tests should pass unchanged. For the date path, a useful check is that a `DateColumn` produces a `DataFormDateItem` with all five picker events still routed to the column handlers. For the template path, the editor view's `BindingContext` should be the same instance that `EditorValue` binds to.